Polar event markers fail when their assigned polar axis index is -1. The property handler treats -1 as "no axis", but attaching such a marker to a chart that has polar axes ends in an index-out-of-range error. An index set before the marker has an owner is also ignored. Attaching should honour the stored index, and -1 should leave the marker without an axis. The same fix is needed in each charting variant that has this code.

Today, when the marker gets a new parent and the chart's polar view has axes, an index at or beyond the axis count is reset to 0. The code then looks up m_listAxesPolar[m_iAssignPolarAxisIndex] directly. A stored -1 passes that check and goes straight into the list lookup, which throws. The existing comment even admits this. Separately, AssignPolarAxisIndexChanged does all its work inside the branch where m_owner is a ViewPolar. If the index is bound or set before the marker is added to a view, the new value is dropped. When the marker is attached later, it uses whatever m_iAssignPolarAxisIndex held before, not what the user set.

I'll make the attach path map -1 to a null m_axisPolar, which matches the handler's documented meaning of -1 clearing the axis. Clamping -1 to 0 would contradict that meaning. In the handler, when there is no owner, I'll just store the index so the attach path can pick it up. The owned branch probably updates the field itself, but I still need to check that. The attach-path edit belongs in the BindableCharting, the other ChartingMVVM, the Charting and the WinForms marker files, the handler edit in the BindableCharting and the other ChartingMVVM files, and the doc comments should be corrected to match.

Tests should cover three cases. Setting -1 with no owner and then attaching to a chart with axes should give a null axis and no exception. Setting a valid index before attaching should select that axis. An index beyond the count should still fall back to the first axis.